In EmailSmsArgumentHelper, the local function that walks IMessageWrapper's properties is named `bld`, which says nothing about what it does. It should get a descriptive name so that readers can follow the recursive property-tree building without decoding it. Behaviour must stay exactly the same.

Right now the helper loops over typeof(IMessageWrapper).GetProperties() and calls a local function `bld(info, null)` on each one. That function reads the LimitedMessageKindAttribute, builds a Property, and then recurses into the public instance properties of the property's type. Each recursive call passes the new property as the parent and collects the results into Children. Nothing is broken. The trouble is that `bld` is an opaque abbreviation for a function that builds a nested property tree. The same cleanup is going on elsewhere, where `cwg`, `o` and `collection2` are getting meaningful names.

I'll rename it to BuildProperties. It is a local function, so only the outer foreach call site and the recursive items.AddRange call have to change, and no callers outside this method depend on the name. I'm keeping it local rather than turning it into a private method, because it probably captures state from the enclosing scope, such as result. The rename changes no behaviour, so the existing output for the message arguments should stay identical. Any test only needs to confirm that the same property tree comes out.